Looking up a row by its key fails when the caller passes a table name that is already wrapped in square brackets, such as "[File]". Plain and bracketed names should both work, so the real file service can load stored files in tests and elsewhere.

Right now `GetDataRowById` puts `tableName` inside its own square brackets when it builds the SELECT. A caller that already brackets the name, which is natural for a reserved word like File, ends up with "[[File]]". The database then rejects the query or looks for the wrong table. The document test is moving off its fake `IFileService` onto the real `FileService`, backed by a `[File]` table. Loading the template by id probably goes through this helper with a bracketed name, so it is worth checking how `FileService` calls it.

I could change every caller to pass bare names. But the bracketed form is easy to write by habit, so I'd rather normalise in this one place by trimming leading and trailing brackets before wrapping. Brackets inside a name are left alone. `keyName` still gets the plain wrapping and may need the same handling later. The test should store a DOCX through `FileService`, reference its id from Template, and confirm that `DocXTemplateProvider` loads it and renders the order number.